When the workflow definition list opens or moves to another page, the Edit and Delete toolbar buttons stay disabled even though a row is selected. The user must click the row again before they can edit or delete it. The buttons should follow the selected row right after each load or page change.

In dataPager_PageChanged, the stored query is rebound with the pager's Skip/Take and assigned to gridView.DataSource. After that, toolBtnEdit and toolBtnDelete are forced off. The rebind raises the grid's SelectionChanged handler, which sets all three buttons from the row it selects. So the trailing disable overwrites that result, and Edit and Delete end up off even when a row is selected. The initial load probably goes through the same path, which is why the list starts with both buttons off.

The fix is ordering only: I disable the two buttons before the rebind and let SelectionChanged have the last word. I keep the early disable rather than dropping it, because the rebind may select nothing, for example on an empty page. In that case the handler may not set anything, and stale buttons from the previous page would be wrong. Calling the handler by hand after the rebind would duplicate its logic. Publish stays untouched here as before. A test should start the list with one definition and assert that Edit and Delete are both enabled for the selected row.